In the UDF wizard, when a table function's return column detail is shown undocked beside the column list, the return type widget can run past the group box's right edge, where its data type controls get cut off. The widget should stay inside the group, clear of the border, so the type can be read whole.

When the return type group is undocked, the code puts it back beside returnColumnsListBox with SetBounds. Under Mono it keeps the docked size, so the code sets its bounds and places the hidden controls by hand. It already places returnOrderField and returnOrderLabel as far from the right edge as returnNameField is from the left, and narrows returnNameField to fit. returnTypeWidget's width is never touched, though. It keeps whatever width it had, probably the docked one, and its right side runs past the group's border.

The fix I want follows the same idea as the order field: give returnTypeWidget the group's width minus its own left offset on both sides. That keeps it centred with equal margins, and it needs no magic number. Anchoring would not help, because Mono doesn't move hidden controls by their anchors. A test should run the table-function path and check that the UDFReturnType control's Right is less than the UDFReturnTypeGroupBox's Width.